When a supplement's axle group has more axles than the previous supplement's group, every field of each extra axle row is shown in red. That is true even for fields that are empty. A blank tire rating or exceptional load on a new axle gets flagged as a change when nothing was actually entered, which hides the fields that really changed. An axle the previous group did not have should be compared as if it had been blank there. Only values actually filled in on the new axle should be marked red.

In SetFieldColor, each row of gvAxleDescription is paired with the axle at the same index in prevAxles. If the index is past the end of prevAxles, prev is null. Every comparison starts with "prev != null &&", so all ten fields of that row get a false "unchanged" result and are colored as differences. The doc comment states this on purpose: "An axle the previous group did not have is all red." This is noisy, because an added axle can have only some fields filled in and the empty ones still turn red.

I'll keep the pairing by row index and change only what a missing previous axle stands for. Instead of null, I'll compare against a blank PermitAxleWgtDtoVo, produced by a small blankAxle() helper. Then all ten comparisons use one rule whether or not a previous axle exists, and the null guards can go. I could add a per-field "prev == null ? isEmpty(value) : equals" check instead, but that repeats the same logic ten times. It would also need its own idea of "empty" for each type, while a blank object gets that from the property defaults for free. The doc comment changes to say a missing axle counts as blank.

The edge cases depend on what "blank" means for each property, so I need to check how PermitAxleWgtDtoVo declares them. If the numeric fields are nullable, a new axle with nothing entered compares as null == null and stays uncolored. If they default to 0, an entered 0 also stays uncolored, which is probably fine. EquipType is already compared against prev.EquipType ?? string.Empty. On a blank axle that means comparing with the empty string, so I should confirm what StringUtil.equalsIgnoreCase does when the current axle's EquipType is null rather than "". Rows where a previous axle exists behave exactly as before.

A test should build a previous group with fewer axles than the current one. It should check that an extra axle with empty fields gets no red. It should check that the same extra axle with, say, NbrOfTires and ReqWgtPerAxle set gets red on just those two fields. It should also check that rows with a matching previous axle keep their current coloring.